When a movie played through RalneRiaMovieTexture reaches its end, the play-completed callback runs. If that callback calls Play again on the same movie to replay it, with a new completion callback, the replay does not behave as expected on Android with a Java movie player present. The new completion callback is lost once the first callback returns, so the replay is not tracked properly. Starting a replay from inside the completed callback should work the same as starting it anywhere else, so that looping or chained playback can be built on top of the callback.

When the Java side reports that playback has completed, the response handler looks up the delegate in `_playCompletedDelegateDic` by native texture ID, invokes it, and only then removes the entry. If the delegate itself calls Play with a fresh completion callback, that call probably stores the new delegate under the same texture ID. The removal that follows deletes it. The replay's completion callback is silently dropped, and whatever depends on the entry being present for a playing movie may misbehave.

The fix is to remove the entry before invoking the delegate. The delegate is already held in a local by `TryGetValue`, so taking it out of the dictionary first costs nothing. This frees the slot for anything the callback registers. I prefer this to having Play check for an in-flight completion, or to keeping the old entry around: the handler owns the one-shot semantics, and consuming the entry before the call is the usual pattern for re-entrant callbacks. One case still needs a look. If the callback throws, the entry is now already gone, but that matches the one-shot intent.

For the test, I add a fake Java movie player class and register it in `AndroidJavaObject.Classes`. The class accepts each command, and its play method counts calls. The test loads a movie, renders once, and plays it with a completed callback that plays again. It then sends the completion JSON through `_HandleOnResponse` on the proxy's game object. It should find two plays reaching Java. I also widen the class summary, since these tests now cover the case with a Java player as well as without one.